The robot/auto-play code refers to the same concepts through several overlapping constant holders. The local player is identified by different constants in different places, auto-play pattern keys use their own separate names, and scene types have yet another set. This makes the save/restore logic for the local player's auto-play hard to read and easy to get wrong. It also makes it unclear which constant a new caller should use. Move this file onto the project's single unified naming for sprite groups, auto-play kinds and scene types, with behaviour unchanged.

This logic saves and restores the local player's auto-play state. In OnStart, it acts only when the sprite's group tag is the local-player constant, currently SpriteTypeEum.MINE_PLAYER. In that case it subscribes to onAddSprite and, if PlayerRobotDataRecord says the last state was SpiritRobotId.Auto, it replays action 29 with the saved pattern key and arguments. OnEnd runs the mirror image: it inspects the active IAutoPattern and stores its key and a RequestArgs bundle. The death branch saves the fight pattern so it can be replayed on revival. All but one of these comparisons use AutoPattenKey (Task, HangUp, Navi, Tag); the other compares against the literal 2, and that key-2 case checks SceneTypeEum.ESCENE_HANGUP.

The project is consolidating these holders into one vocabulary. Sprite groups become SpriteGroup (SelfPlayer, Player, Monster, Npc, Collect). Auto-play kinds become RobotAutoType (Task, Hangup, Navi, Fight). Scene types become SceneType. The pattern classes already report their key through intPatternKey. HangUpPatten and FightPatten now return RobotAutoType.Hangup and RobotAutoType.Fight. This file compares against those keys, so it has to move in step. Otherwise it either fails to compile or, worse, compares against a different holder whose values happen to drift.

I'm doing a straight rename rather than changing the record to store the pattern object or an enum. The record already carries a plain int key and a positional RequestArgs, and other code probably reads it too. Keeping the int-and-args shape keeps the change mechanical and reviewable. The only real risk is value equality. RobotAutoType.Fight has to mean the same thing as AutoPattenKey.Tag did, Hangup the same as HangUp, and SelfPlayer the same as MINE_PLAYER. I still need to confirm the numeric or string values in the new definitions. I also need to confirm that SceneType.OUTSIDE corresponds to the old ESCENE_HANGUP scene, because that branch gates whether hang-up type 2 resumes at all. The literal 2 for that branch stays as it is, and I'm not touching it here.

The argument order must stay symmetric between save and restore. For Task, OnEnd packs intTaskId, intTaskState, intSpriteType and intSpriteGroup, and OnStart reads four ints. For Hangup it packs scene id, config id and sprite tag as three ints. For Navi it packs scene id, x, y, callback and block, and reads int, float, float, System.Action, int. For Fight it packs checkCollect and findClosest as two bools. The rename must not reorder any of these. The Fight case also keeps its bRecordFight guard in OnEnd. The death path and the revival path both need the new Fight key, or a player who dies while fighting won't resume auto-fight.

Other call sites need the same treatment. The hang-up and fight patterns switch on group tags. The skill and hit logic checks for the local player and for monsters. The state logic previously used SpriteTag.ROLE for the local player, and the skill range logic used VocationGroupTag.Player. Any remaining references to the old holders elsewhere still need a look before the old definitions can be retired.

A test should pin down a round trip for each pattern kind. Put the local player in Auto with a Task, Hangup, Navi or Fight pattern, run OnEnd, then OnStart. Action 29 should be invoked with the same key and the same typed arguments in the same order. The test should also check that a sprite not tagged as the local player neither saves nor restores anything. It should check that the key-2 case resumes only in the matching scene type, and that the death-then-revive path replays Fight with both bools intact.